Once a template is deleted, its models' origin template is cleared. Resolving a feature trait's value on such a model should then fall back to the feature trait's own value. It should not fail or return nothing, so orphaned entities still give sensible trait values.

Today the value-resolution path calls GetModelTemplateTrait(aModel, aFeatureTrait.Model) and passes the result straight into GetResolvedMetaDataOrigin for the "Value" metadata. After RemoveModelTemplateDependencies, the entity's OriginTemplate.Id is 0. The lookup probably finds no template trait and returns null. Resolution then has nothing to read from, and this orphaned case is where it breaks. I could guard this case further up or special-case a missing template. A smaller fix is to coalesce the lookup with the traitOverride already in scope. Then a model with no template resolves against the feature trait itself, and models that still have a template keep their current path.

In the existing test that deletes the main template, I'll capture a ModelReference to the home feature's Age trait before the change-up. After the dependencies are removed, I'll assert that GetResolvedMetaData<double> on the entity yields 0.0, the feature trait's own value.